Ceiling grid detection in object snap breaks when the grid's lines are drawn in mixed directions. Lines that run parallel to the main direction but point the opposite way are currently thrown away. Opposite-pointing perpendicular lines can skew or cancel the averaged cross direction. On top of that, the computed cell "centers" sit on grid corners instead of cell middles. Snapping needs to land on true cell centers whatever way the lines were drawn.

The main-direction filter right now keeps a line only when the dot product of its normalized direction with mainDir is above 0.99. A line drawn from the other end, which gives a dot near -1, fails that test. The existing comment says such lines fall through to the perpendicular test and are dropped. The fix is to compare the absolute dot product, so both orientations count as parallel. A similar problem hits the perpendicular direction. It is averaged by summing the normalized vectors of mainDirPerpendicularLine. Opposite-pointing lines subtract from that sum, which skews it or, in the worst case, zeroes it out before Normalize. I'll take the first perpendicular line's direction as the reference and flip any vector whose dot with it is negative before aggregating. That is simpler than folding angles, and it keeps the existing average. The cost is that the result follows whichever way the first line points, and that probably doesn't matter downstream.

Separately, the center loop computes Origin + i*U + j*V. That is the corner of each cell, not its middle. Adding (U + V)/2 moves each point to the true cell center. Tests should build a grid where some parallel and perpendicular lines are reversed. They should check that no lines are lost, that the perpendicular direction stays stable, and that each center is half a cell off its cell's corner in both U and V.